Angled linear gradients come out mirrored: the bands of equal colour tilt the opposite way from the requested angle. Separately, points past the last colour stop do not get the last stop's colour. Both should render as specified, so gradients match their configuration right up to the end.

For non-axis angles the gradient shifts each row by a slope `a` taken from `Angles.DegreeToRadian(angle)`. The code negates the tangent, which makes the equal-colour lines run at the mirror of the requested angle. Using the plain tangent fixes the direction. The length calculation, `length2`, multiplies the vertical span by `a` inside `Math.Abs`, so it does not change with the sign. Angles whose tangent is zero are also unaffected. Where else `a` is used in the per-pixel offset still needs a look to confirm nothing else depends on the old sign.

`GetColorPositionIndex` starts `index` at -1. It walks the stops, which are assumed to be in ascending offset order, to find the stop just before the offset. If no stop qualifies, probably because the offset is past the last stop, the -1 leaks out to callers. Those callers likely treat it as invalid, so the end of the gradient loses its colour. Starting from `colors.Length - 1` makes an offset beyond every stop fall back to the last stop. A single-stop array then yields 0, while an empty array would still give -1.

Tests should sample a 45-degree gradient and check that the colour bands tilt the correct way. They should also check that an offset at or beyond the final stop resolves to the last index.